The seeker rod's shaft renders inside-out: its sides and end caps face inward, so with back-face culling the outer surface is dropped and you see the far inside wall, not the wood surface. The shaft should face outward like any solid object. The rod asset test should also catch any shaft triangle that faces the wrong way, so this cannot quietly regress.

The shaft builder currently emits each side quad as (i, i+1, a) and (i+1, a+1, a), and the caps as (baseCenter, s+1, s) and (tipCenter, i, i+1). Unity treats clockwise-from-outside as the front face, so Cross(b - a, c - a) should point outward. These orders appear to give the reverse, so every face is backwards. The fix is to swap the second and third index of each side triangle and of both caps. The caps still wind opposite to each other, which is what makes each face away from the shaft. Vertex and triangle counts are unchanged, so the existing count assertions still hold.

The test now only checks mesh counts, which says nothing about facing. I'll loop over the shaft triangles and require that the face cross product has a positive dot with the sum of the three vertex normals. Using the mesh's own normals covers both the radial sides and the axial caps without working out directions by hand. That only means something if the normals are authored, not recalculated from the triangles, so I still need to confirm how they are set. The message includes the triangle index to make failures easy to find, and I'll rename the test to mention facing out.